The tests open the debug console by hand each time: they press BackQuote, click a tool, maybe type or click more, then press BackQuote again. This is repeated across test files. It is verbose and easy to get wrong, for example by forgetting to close the console. Tests should be able to use a debug tool in one step that always opens and closes the console.

In this test file, two tests drive the debug console by hand. One presses "key BackQuote", clicks "Reveal Map" and presses BackQuote again. The other presses BackQuote, clicks "Reactivate Companion", then clicks "Miner" and closes the console. Another test file repeats the same sequence for "Set Materials" with "type 20" and a click on "Apply". In one spot, RandomSpriteDecoratesEachCell, the closing BackQuote is missing, which is exactly the slip a shared helper prevents.

I'm adding a static helper next to Tap and Cells<T>. It opens the console, clicks the named tool, runs any follow-up commands as raw command strings, and closes the console. I'm using raw strings rather than a fixed pattern so that tools needing a typed value, an Apply click or a companion pick all fit one signature. Here, the Miner selection becomes "click Miner". The tests should behave as before, so existing assertions after the call are what pin it down.